Two problems in the POS sales screen need fixing. First, when a cashier enters a price below the item's minimum selling price, the "不能低于最低售价" warning appears, but the line keeps whatever special-price marking and edited price it already had, so the row is left half-modified. Unless the discount-cancel case applies, the row should go back to its normal state at the regular sale price. Second, the network-status label ("正在登录...", "联网", "联网,未登录", "断网") is updated from the background network-check code. It needs to update reliably without cross-thread UI errors.

In the minimum-price check, when price is below lowPrc and lowPrc is positive, the code shows the message box and returns at once. Because it returns early, the reset that normally runs afterward under !d.isdisCancel never runs. That leaves the UserItem with its SpecType, SpecialType and edited price. I'll put the same guarded reset inside the rejection branch, before the return: clear SpecType and SpecialType and set EditPrice back to sale_price. It stays gated by !d.isdisCancel, as the later path is, so the discount-cancel case is unaffected. A test should enter a price below lowPrc on an item with a positive lowPrc. It should check that the row ends up with empty type fields and EditPrice equal to sale_price, and that nothing is reset when isdisCancel is true.

The network monitor writes lblNet.Text directly in several branches: while logging in, on login success, on login failure, on a valid key, and on disconnect. This code probably runs on a worker thread. ShowHideBntConNet already marshals its button change through an Invoke, which points the same way. Writing a WinForms control from a non-UI thread risks an InvalidOperationException or unstable UI. Rather than wrapping each assignment at its call site, I'll add one small helper next to ShowHideBntConNet. It checks lblNet.InvokeRequired, invokes when needed and otherwise sets the text directly. Then I'll route all five writes through it.

Using Invoke rather than BeginInvoke keeps the ordering the current code has. For example, "正在登录..." appears before the blocking LoginSvr call. The state logic around oldNet, SysPara.Net and the sync triggers is unchanged. For testing, I would drive the monitor from a background thread through connect, login-failure and disconnect transitions, then confirm the label text and that no cross-thread exception occurs.